Two faults on the level map need fixing. When the map wheel rests just below 0 degrees, dragging back toward map 2 does not turn it. Tapping "start" twice while a gold-entrance level is launching charges the entrance cost twice. Players should be able to turn the wheel back, and should pay only once per launch.

The wheel test already drags to a state where `Wheel()` reads 5 and `GameMap.rotateMapID` is 1. I will extend it with a small forward drag, which should leave the wheel just below 0 degrees, then a long drag back toward map 2, and expect `Wheel()` to read 29. The cause is probably an angle check in the map rotation code that treats a value just under zero as the edge and ignores the drag. I still need to find that comparison and read its bounds exactly before changing it.

For the gold entrance, the old test ran with `entrainceNum` at 20, made one tap on `startGameBtn` and expected 0. With only 20 to spend, a second charge cannot be seen. I will start at 40, tap twice, and expect 20, while keeping the single `player_deck` assertion. The start handler should ignore taps once a launch has begun, and should not just clamp the count at zero.